The return-file validator works, but its code is hard to follow. The two lookup tables for CNAB240 collection codes have numeric names that say nothing about what they hold. One covers title movement codes and the other covers payment-split error codes. The same code value means different things in each table, so a confusing name makes it easy to call the wrong one. The code also carries unused locals, needless parentheses and a stray numbered variable name. I want names that say what each table holds and the clutter gone, with the validator's output unchanged.

Today the occurrence handlers fill the txt_ocorrencia boxes and the error count from two lookups, tipoOcorrenciaGCB44240 and tipoOcorrenciaGCB66240. Both return a two-slot array: the text in slot 0 and a 1 or 0 in slot 1. verificaOcorrenciaGCB240Y50 and contaErrosGCB240Y50 read positions 156 to 165 through the GCB66240 table. That table holds the payment-split codes "01" to "34". The segment-T fallback, which runs when qtErro is above zero and box 1 still reads "Sem ocorrências", describes the movement code at position 15 through the GCB44240 table. The lookup file's own comment warns that the same code value means different things in the two tables. Nothing in the names shows which table is which, and that is the real risk.

I will rename them by content: tipoOcorrenciaMovimentoGCB240 for the title-movement table and tipoOcorrenciaRateioGCB240 for the payment-split table. I keep the GCB240 suffix so they still sort beside the other per-layout lookups, such as tipoOcorrenciaGCB240A and tipoOcorrenciaGCB240C. I do not merge the two into one method with a table parameter. The handlers already pick the table by record type, and a parameter would only move that choice into a string or flag. Separate, descriptive names make the wrong choice visible when reading the code.

The rename reaches beyond this file. descricaoSegmentoTGCB240 and descricaoSegmentoUGCB240 call the movement table. Their doc comments, and the comment on descriptor w7, mention it by name, and that comment also misspells descricaoSegmentoTGCB240. The comment on tipoOcorrenciaRateioGCB240 refers to its sibling by name too. All of these need updating in the same pass, or the build breaks and the comments go stale. I am also tidying related names elsewhere: descricaoHeaderGCB400S1 becomes descricaoSegmento1GCB400 to match the segment it describes, and Form1_FormClosing becomes frm_principal_FormClosing. The closing handler is probably wired up in the designer file, so that subscription still needs checking, or closing the form would stop asking for confirmation. The field-length expression "end - posicao - 1 + 1" reduces to "end - posicao", which gives the same value.

In this file the rest is cleanup that does not change behaviour. quantidadeCaracteres in analisarLinhaRegistroXCOV150 and analisarLinhaRegistroZCOV150 is assigned from linha.Length and, as far as I can tell, never read, so it goes. titulo1 in the segment-T branch becomes titulo because there is no second one. The parentheses around qtErro and v before .ToString() or .Trim(), and those wrapping whole assignments in numeroContaACC240 and the numeroAgencia helpers, add nothing.

The edge cases stay as they are. The Substring offsets, the String.IsNullOrEmpty guards, the "Liquidação: " / "Baixa: " split on codes 02 to 08, the modalidade handling and the order of "fill boxes, then count" all remain untouched. The fallback still depends on box 1 holding the cleared text. The only real hazard is swapping the two tables by mistake while renaming. That would compile and run fine but show wrong descriptions and wrong counts.

A test should pin down that mapping. A Y50 line with split codes in positions 156 to 165 should produce the payment-split descriptions and the matching error count. A segment-T line with errors and no code that fills box 1 should show the movement-code description. The COV150, ACC150, ACC240 and GCB400 handlers should give the same box text and counts as before. The segment-1 descriptor with code "13" should still resolve the rejection reason through the renamed method.